Several problems in the producer catalog make searches and product loading unreliable. Searching with no filter returns nothing, when it should return every node found. The producer-name search misses whenever the search string has capital letters. Producers whose folder name contains a dot get the wrong company file path. The decoded producer icon goes into the wrong icon slot. Product nodes read their child attachment elements incorrectly: only the first and nested matches, never the later siblings. Each of these should behave as documented so that browsing and searching the catalog show complete, correct results.

Two node-gathering methods end with the same guard: a node is added only if it is non-null and `_Filter` is non-null, and then only if it passes the text phrase check. With a null filter the list stays empty. The comment admits this is unlike the overload that takes a product node. Callers that pass null to mean "no restriction" get nothing back. I want the null filter to add every node found. The fix is to drop `_Filter != null` from the outer condition and move it into the text phrase test, so the phrase check runs only when a filter exists. I make the same edit in both places so the two methods stay consistent.

In the producer search, the name is lower-cased but `_Filter.SearchString` is not, so any capital letter in the search string makes `Contains` fail. The text phrase checks elsewhere lower-case both sides, so I lower-case the search string here too. That matches the existing convention, and I don't need a culture-aware comparison for it. This line dereferences `_Filter` directly, so a null filter would still fault here. That needs a look at the callers, but it is outside this fix.

The company file path uses `Path.ChangeExtension` on the producer folder's name. If the folder name contains a dot, everything after the last dot is treated as an extension and replaced, so the path points at a file that doesn't exist. The comment says the file name is the folder name with the extension from `CP.L(16306)`, and that `GetCompanyNode` and `FillCompanyNode` build the same path. Plain concatenation of the folder name and that value keeps dotted names whole. I still need to check that those two methods really concatenate. I also need to confirm that the `CP.L(16306)` value includes its leading separator, since `ChangeExtension` would add one and concatenation will not.

When the base64 icon data decodes to a non-empty stream, the image is assigned to `LargeIcon`. The producer's small icon is what should receive it, so I switch the target to `SmallIcon`. Whatever sets the large icon elsewhere probably needs a quick check so I don't leave it unset.

The product attachment loop is the most tangled. It calls `MoveToChild(CP.L(16400))` on a clone as the loop condition, but advances `_DataNode.Current` with `MoveToNext`. So the clone keeps descending into nested matching children, siblings are never visited, and the caller's iterator navigator gets moved as a side effect. I rewrite it as a proper sibling walk on the clone alone. First I move to the first matching child. Inside the body, after descending into `CP.L(16349)`, I step back with `MoveToParent`. Then I advance with `MoveToNext(CP.L(16400), "")`. The `MoveToParent` must happen only when the inner `MoveToChild` succeeded, so it goes inside that branch. Otherwise the navigator would climb out of the sibling level. Leaving `_DataNode.Current` untouched also stops the loop from disturbing the caller's enumeration.

Tests should cover several cases. Both gathering methods with a null filter should return every node, and with a text phrase filter they should still filter. A mixed-case producer search string should match a lower-case name. A producer folder named with a dot should resolve to the same company path that `GetCompanyNode` builds. Icon data should land in `SmallIcon`. A product with several sibling attachment elements, some lacking the inner element, should yield all of them, and the enclosing iteration should continue at the right next product.